In the automation provider, the local variable that holds the resolved ITaskManager is called Mesmanager. That name is misleading and does not fit the local naming style. Rename it so it is clear the variable is the task manager. Behaviour must stay exactly the same.

The method resolves several managers through DependencyConfig: manager for IRuleManager, doctypemanager for IDocTypeManager, and Mesmanager for ITaskManager. Mesmanager is capitalised unlike its neighbours, and its meaning is unclear, so a reader would not guess it holds the task manager. Later, inside the loop over recipients, it calls SaveTaskAsync with duplicaterequest and taskReq after each recipient's ToUserId is put in AssignedTo. I'll rename it to taskManager, which matches the interface it holds and reads naturally in that call.

This is a pure local rename, so nothing outside the method is affected. I still need to check that every use of Mesmanager in the method is updated. From what I know, the declaration and the SaveTaskAsync call are the only places it appears, and the compiler will flag any I miss. I'm leaving manager and doctypemanager alone to keep the change focused. No new test is needed. Existing tests of the recipient loop should still pass unchanged, with one SaveTaskAsync call per recipient.